A server message gates its MessageId field on the API version's minor number alone. Under a 1.x version with a low minor, MessageId is silently left out when written and when read. Every version from 0.6 onward, including all later majors, should carry the MessageId.

Right now both Serialize and Deserialize write or read MessageId only when ApiVersion.Minor >= 6. The existing comment already admits the problem: a 1.0 through 1.5 message skips the field. Since both sides apply the same test, the bytes still line up. But the MessageId is quietly lost for any later major version with a low minor, even though it is meant to exist from 0.6 on. The fix is to make the condition Major > 0 || Minor >= 6 on both the writer and the reader. That way, 0.x keeps its current behaviour and every higher major always includes the field.

Both sides have to change together. If only one did, the stream would desync on the Guid. A sibling message with the same pattern, using a 0.3 threshold, gets the same treatment. A test should round-trip this message at 0.5, 0.6, 1.0 and 1.7. It should check that MessageId survives at every version except 0.5, and that the reader ends at the same position the writer did.